The Feature_OpenSpace_BicycleFitting class still reads and writes its XML under the old cynolin namespace. The schema it is meant to follow now uses the adac namespace. As a result, documents this class produces do not match the current schema, and documents written against that schema are probably not recognised when loaded. Bicycle fitting features should be serialised, deserialised and reported to schema consumers under the adac namespace, the same namespace the sibling OpenSpace feature classes are moving to. That keeps one document's elements consistent and lets them validate.

Right now the cynolin namespace literal in this class does several jobs. It is passed to the class-level XmlObjectInfoAttribute. It is returned from both TargetNamespace and Namespace. It is given to each element attribute: ObjectId, ComponentInfo, Type, Material, Manufacturer, ModelNumber and Geometry. It is also used to build the XmlQualifiedName returned by XmlSchemaProvider_GetSchema. Every element the runtime writes or looks up for this type is qualified with that string, and so is the type name handed to schema-aware callers.

The need is simple. The governing schema's target namespace is now the adac one, so every one of these places has to change to it. Changing only some of them would be worse than changing none. A neighbouring class notes that TargetNamespace must match the namespace in the class attribute and in Namespace, or elements get written under one namespace and looked up under another. A partial edit would compile cleanly and then fail quietly at load time. So I'm treating the class attribute, both properties, every element attribute and the schema provider as one unit.

I considered pulling the URI into a single shared constant so the next rename touches one place. Attribute arguments can take a const string, so that would work. But the sibling classes changing alongside this one (Feature_OpenSpace_ActivityPoint, Feature_OpenSpace_Shelter, Feature_OpenSpace_ElectricalFitting) all keep the namespace as inline literals in each attribute. Adding a constant here alone would make this file the odd one out. Doing it everywhere is a wider refactor than this task needs. I'll replace the literal in place and keep the change mechanical and easy to review. Nothing else in the attributes moves: the element names, the conversion types, the enum converter names, the whitespace rule, the 1 to 40 length on ObjectId and the 1 to 64 lengths on Manufacturer and ModelNumber all stay as they are.

The edge cases worth thinking through are mostly about what lies outside this class. ComponentInfo is typed as Component_info_struct and Geometry as Geometry_point_singlepoint. Those types probably carry their own namespace declarations, and if they still say cynolin, the child content of a bicycle fitting would come out in a mixed namespace. They still need a look. Existing stored documents or fixtures that use the cynolin namespace will probably no longer load through this class. Whether they need migrating, or whether breaking them is acceptable, is worth confirming before merging.

Beyond this file, the same substitution has to reach every other generated class in the set. That includes the Feature_OpenSpace siblings named above, and probably the shared structs, enumerations and the schema set returned by XmlCommonBase.GetXmlSchemaSet. A project-wide search for the cynolin string afterwards is the cheapest way to confirm nothing was missed, including comments or test data that embed the old namespace.

A test should pin down the observable namespace. Serialising a populated Feature_OpenSpace_BicycleFitting should produce a root element and child elements (ObjectId, Type, Material, Manufacturer, ModelNumber, ComponentInfo, Geometry) that all sit in the adac namespace. Reading that output back should round-trip to equal values. A document in the adac namespace should load. A test should also check that XmlSchemaProvider_GetSchema returns a qualified name whose namespace is the adac one, since schema-driven serialisers rely on that value independently of the runtime attributes.